Sharing can only send WhatsApp messages through the desktop link or by email. The WhatsApp Business API channel always fails, and there is no way to send through the WhatsApp CRM the company has set up in Settings > Sharing, even though the garage side can already talk to that CRM. A queued share row with the WHATSAPP_CRM channel should be delivered through that CRM, or marked failed with a plain reason when the CRM is switched off, has a bad address or has no saved key. The text sent should be the same as the desktop link sends today.

Right now DispatchAsync switches on the row's channel. WHATSAPP_DESKTOP and EMAIL go to their own senders. WHATSAPP_API is sent straight to MarkFailedAsync with the "gateway is not configured" text. Any other channel, WHATSAPP_CRM included, falls through to ApiErrors.Validation as unsupported. The message text is built inline in DispatchWhatsAppDesktopAsync. Estimates send their own body. Other rows send the subject and body, and the subject is dropped when the body already starts with it. If both are empty, a fixed fallback is sent.

A CRM sender needs that exact text, and so will other WhatsApp senders. I'll lift the composition into a shared ComposeMessage on the partial class and have the desktop path call it. That keeps one definition instead of two copies that could drift. I'm moving the Business API failure into its own DispatchWhatsAppApiAsync next to the CRM dispatcher. Its text and behaviour stay the same, and all the WhatsApp channels then sit in one place.

The CRM dispatcher reads WhatsAppCrm from the sharing settings. The row is marked failed in three cases: the CRM is not enabled or has a blank base URL, GarageWhatsAppCrm.NormalizeUrl rejects the address, or the secret store has no key for the company. Otherwise it goes through GarageWhatsAppCrm.SendAsync with allowFallback off, because a share row should fail visibly and not drop back to a by-hand send.

Two other call sites also need work. LoadJobAsync now names its flag forUpdate instead of requireConfigured, and I'm passing false because revision lookup only reads. TemplatePayload.BuildAsync takes includeImages rather than division, so the PDF path passes includeImages: true. I should check that no other callers still use the old names.

Tests should pin down several things:
- ComposeMessage in each case: estimate body, empty body, a body that repeats the subject, and both empty falling back.
- The desktop link text is unchanged.
- WHATSAPP_API still fails with the same reason.
- WHATSAPP_CRM with the CRM disabled, with a bad URL, and with no key fails with each of the three reasons.
- A configured CRM returns Ok with the send result.